The weapon screen never shows the "equipped" flag on the first weapon slot, even after the player has bought and equipped that weapon. Other slots show their flags correctly. The first slot should show its flag exactly when that weapon is owned and currently equipped, so players can see which weapon they are using.

In UIWeapon's setup loop, each slot's flag object is looked up under List/ItemList/Grid/{i}/flag. For index 0 it is always deactivated, while other indices take a different branch. That unconditional SetActive(false) is the bug. After buying and equipping weapon 19 in slot 0, the flag stays hidden when the panel is reopened. I'll make slot 0's flag active only when m_WeaponIsBuy[0] is 1 and m_nWeaponID equals m_weaponIDs[0]. Checking ownership as well as the ID keeps a fresh player who has not bought anything from showing a flag, in case their default ID matches.

For tests, the menu flow test should buy and equip slot 0, leave through the Return button, and reopen the weapon panel. Then slot 0's flag should be active and slot 1's should not. In the tutorial flow, before the buy step, slot 0's flag should be inactive. That pins the ownership condition.